Two rewrite rules misbehave. Rule 7 (free the column from its function) reports success even when it changes nothing. For example, `to_date(hire_str, 'yyyymmdd') between sysdate - 1 and sysdate` comes back as a "rewritten" variant that is identical to the input. Rule 2 (EXISTS to IN) treats a join between two tables inside the subquery as a correlation to the outer query. It lifts that join out and removes it from the subquery's WHERE, which produces a wrong query. Both rules should rewrite only cases they actually handle. The EXISTS subquery should keep its internal joins.

In `doRewriteSqlByRule7`, `result` starts true. The doc comment says this is deliberate, so that an unrecognised function or operator still reports success. In the `to_date` branch, the actual rewrite of `oExpr.AsText` happens inside an inner condition. `pSelect.RawSqlText` is refreshed and `result` is set to true after that condition, whether or not it held. A `to_date(...) between ...` predicate probably fails the inner check, yet still yields a "variant" with unchanged text. I will start `result` at false and move the refresh and the `result = true` inside the block that really rewrites. The doc comment becomes "success only when a branch rewrote". Because the default flips, every other branch (the `substr` one, the `to_char` one, and any others) must set `result = true` itself whenever it rewrites. Otherwise those working cases would silently stop reporting. I still need to check each of them.

In the rule-2 loop, orientation is decided with `||`. A predicate like `d.loc_id = l.id`, where both aliases belong to the subquery, passes. The left side is not an outer table, but the right side is a subquery table, which is enough under OR. So the predicate is appended to `columnlist` and blanked in the subquery. The nearby comment says that, unlike rule 9, this uses OR on purpose, but rule 9 requires both sides. I will switch both the forward and the reversed test to `&&`: one side must name a table in `pSelect.Tables` and the other a table in `LcSubQuery.Tables`. Predicates with only one matching side then fall through and stay in the subquery, which is the correct result for internal joins and for filters.

Tests should pin both behaviours. For rule 2, a two-table subquery should keep `d.loc_id = l.id` and `l.city = 'NY'` while moving only `d.dept_no = a.dept_no` into the IN list. For rule 7, the `between` case should produce no variants at all. That means the test needs to accept an empty expected list, for example through `params`, while the existing `to_char` and `substr` cases still rewrite as before.